Some date fields, such as DateUploaded, are now probably nullable, and the notification and log bodies that format them no longer build. They should compile again, print dates in the same format as before, and leave the value blank when no date is recorded, without throwing.

The subject builder calls t.DateUploaded.ToString("yyyy-MM-dd"). If DateUploaded is now a DateTime?, that call does not compile, because a Nullable<DateTime> has no ToString overload that takes a format string. The same pattern probably appears wherever these mail and log bodies format a date that can now be empty, such as ContractStartDate, ValueDate, DOB and EndDate. Each of those places needs the same fix.

I could use .Value, but that throws when no date is set. I could also wrap the line in a HasValue check, like the optional fields near it, but then the line would disappear from the message. I would rather keep the "DateUploaded:" label in every message, the same way Description is always printed. The null-conditional call gives null for a missing date, and string concatenation turns that into an empty string, so the label is followed directly by the line break. A present date still prints as yyyy-MM-dd. A test should cover both cases: a null date produces "<B>DateUploaded: </B><BR />", and a set date produces the formatted value.